Sales-by-family detailed reports (and the other PDF report handlers) leave out documents created in the last minute of the end day, from 23:59 up to midnight. Picking an end date should cover that whole day, otherwise totals silently miss late sales.

Right now GetReportDataAsync truncates startDate to midnight and sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The comment even admits that anything from 23:59 to midnight falls outside. Since the bound is compared inclusively, a document stamped at 23:59:30 is dropped. I could switch to an exclusive "less than next midnight" comparison, but the query itself probably uses an inclusive upper bound, and that would mean touching the query code. Subtracting a single tick keeps the inclusive semantics and gives 23:59:59.9999999, so no real timestamp on the end day is missed. I'll also rewrite the comment so it no longer describes the excluded minute.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, table, commission, place, date, customer, terminal, employee, document type, tax group and subfamily. They need the identical fix and updated comments. One caveat is that if the database column has lower precision, the tick value may round up to the next midnight. That still needs a check. A test should pin down that a document at 23:59:30 on the end date is included and one at 00:00 the next day is excluded.